The challenge stage can't be entered after boot today. The first scene only keeps the help placeholder, so nothing survives into later scenes to say which stage prefab belongs to each challenge number. Loading the challenge scene therefore has no stage list to draw from. The boot should leave behind a persistent single-challenge stage list covering every one of Challenge_Data's sets of stages, each stage resolving to a blank placeholder prefab. Without it, the challenge mode and its tests can't start at all.

Right now Boot only marks the Scene_Help placeholder as DontDestroyOnLoad and then loads Title. Challenge_StageManager.CreateStage asks SingletonCustom<Challenge_StageList>.Instance for a prefab by type, area (no / CHALLENGE_ONESET_NUM) and stage (no % CHALLENGE_ONESET_NUM). Nothing creates that list before the challenge scene loads, so CreateStage has nothing to look up. Since the real game holds the list in its first scene, Boot is the place to lay it out too.

I'll create a GameObject for it, keep it across loads, and add Challenge_StageList while the object is inactive. That way I can fill the lists before any Awake or singleton registration sees them. I'll give all three lists (single, party battle, party coop) empty instances. Only the single list gets filled: one AreaStageList of CHALLENGE_ONESET_NUM entries per set, each entry named "Stage" plus its overall index. Then I activate the object. The names only need to be distinct, since the resource loader probably hands back a blank placeholder for any unknown path. Party lists stay empty for now, so a party type would still need its own layout. The tests in ChallengeTests replace this list with their own anyway.

The pause prefab's Challenge_Pause is instantiated by the scene without the scene ever requesting the component by type. So I'll load the prefab and call GetComponent<Challenge_Pause> once at boot, so the placeholder carries that component. A test should check that after boot, GetStagePref for the single type returns a prefab for the first and last index of the last set.